A GTPNG SGSN stacked under an EGTP layer, or a GTPNG GGSN stacked under a PGW layer, does not behave like a single inter-RAT test. Each one acts as a standalone node. It keeps its own UE, APN or access-point ranges, ignores the parent's DSC mode and IP ranges, and sends its own configuration to the port. I want both nodes to notice this placement and take their mode, addressing and statistics layout from the parent EGTP/PGW. They should not send their own duplicate ranges. Edits made on the child should also mark the parent as modified, so the combined setup is saved and applied together.

Right now an SGSN plugin under EGTP probably acts the same as one sitting directly on IP. It builds a UE range list and APN list, sends interface ranges to the port, and sizes its statistics from its own ranges. The GGSN under a PGW is probably similar: it sends access-point ranges and its own addressing. In an inter-RAT setup the EGTP or PGW parent already owns the subscriber and address side. So the child should reuse that and keep out of it, not run a second parallel configuration that disagrees with the parent.

I plan to have each plugin detect its parent type. The test shows this as sgsn.InterRat and ggsn.InterRatPGW. Everything else branches on that flag. The other obvious route would be to keep the child's own lists and copy values over from the parent. That gives two sources of truth, and they drift the first time someone edits the parent's range count. So in inter-RAT mode the SGSN reports no UE ranges and no APNs. Its DscMode reads through to egtp.dscMode. Its per-interface stats under "GTPv1" are sized from the parent's rangeList count. The GGSN reports an empty apRangeList. Its "GTPv1_GGSN" stats follow the PGW's range count, and its ggsn range start IP comes from the PGW's IP range.

For the wire traffic, the SGSN under EGTP must send no interface-range message. In DSC mode the final message on the port should be the batch activate on the activating step. The GGSN's global-config has to carry add-parent-layer set to 2 and externalMode true, so the port knows a parent layer drives it. Its add-ggsn-range must use the parent-derived start address. No add-ap-range should be sent. The session data also needs a way to report that inter-RAT plugins are present; the test shows this as HasIratPlugins. Setting Dirty on the SGSN session data must spread to the EGTP parent, because saving and applying happen at the parent level.

Edge cases I have to keep in mind. The stats count has to follow the parent's range count even when the child has its own range entry. In the test the child has one range and the parent count is 2, and the expected interface count is 2. The DSC flag has to be read live, not cached at add time, because the test sets it after the plugin is built. The dirty propagation only needs to go from child to parent. Clearing egtp.Dirty first makes sure the test really sees the propagation.

The tests build a session with two ports, stack IP, then EGTP or PGW, then the GTPNG plugin, and walk to step 110000. They should pin down the inherited flags and the empty range lists. They should check which messages reach the port and which don't, plus the parent-derived start IP, the stats interface counts, the HasIratPlugins result, and the dirty propagation. They need System.Collections.Generic added to the file.